The test helper that posts a WebForms page back always prefixes every supplied field name with the content placeholder's control prefix. That makes it impossible to set page-level fields such as __EVENTTARGET, so tests cannot simulate postbacks raised by links or other event-driven controls.

Right now Postar scrapes the hidden inputs whose names start with "__" into a dictionary. It then writes every caller field under "ctl00$cphConteudoPrincipal$" plus the name. If a test passes "__EVENTTARGET", it lands as "ctl00$cphConteudoPrincipal$__EVENTTARGET". The page ignores that key, and the scraped, probably empty, __EVENTTARGET stays in force. So any postback driven by __doPostBack, such as a LinkButton, a GridView command or a paging link, can't be exercised.

I'll reuse the convention the scraping regex already relies on: a name starting with "__" is a page field. Such names go into the form as they are, and everything else keeps the prefix. This is simpler than a separate parameter or an explicit flag per field, and existing callers are unaffected because control IDs don't start with "__". An overridden key replaces the scraped value rather than duplicating it. I'll update the doc comment to describe the rule. A test should post __EVENTTARGET and __EVENTARGUMENT and check that the targeted server-side event actually fires.